Code that fills in device properties, such as a port's "Physic" flag that decides between EBus and EtherCAT, holds typed values like a char. Callers want to write these values with the existing CreateProperty extension, naming the value's type if they wish, and get exactly the same create-or-overwrite behaviour as today.

Today CreateProperty takes its value as object. It gets the IObjectStore service, creates any missing parent nodes, then creates the property or overwrites its value, setting the value before Add. The new bus-topology reader calls Convert.ToChar on the "Physic" value, so the code that writes that value, probably the test setup, will pass a char. I want a generic overload that adds no logic of its own and only forwards to the object overload. The store and parent handling then stay in one place and cannot drift apart. It carries the same doc comment.

The forwarding call has to cast to object. Without the cast, C# picks the generic overload again, because T matches exactly, and the method calls itself forever. A call whose argument is already typed object still binds to the non-generic overload, since it wins the tie. A null T reaches the same path as a null object. Value types are boxed, so Convert.ToChar still sees the char. Tests should check that a typed call creates missing parents, stores the value with its original type, and overwrites an existing property.